The track editor code is hard to read because several names say something other than what the code does. The timer that turns a held press into a track drag has a handler named after a "click" timer. The zoom correction keeps the old view bounds in variables called "new". The overlap check and the move-cursor-to-start method have misspelled public names. There are also names like "onTrackYes" and "yBottonMost". Please give these names that match their meaning and spelling, so the editor and track manager are easier to follow. Behaviour must stay exactly the same.

The editor subscribes its handler to m_moveTimer's Elapsed event. It does this only when there is more than one row or when EditThreeTrackSupport is off. The handler is called m_clickTimer_Elapsed. Its own doc comment says it decides whether a held press has become a track drag, so the name points a reader at a click timer that the code does not use. I will rename the handler after the timer it serves, to m_moveTimer_Elapsed. The subscription condition and AutoReset stay as they are. Only the handler's name and the `+=` line change.

In the hover and drawing loop, onTrackYes holds the result of trackUnderMousePosition for the current track. Later in the same iteration it gates the highlight drawing. isMouseOverTrack says what the value means. It is reassigned for every track, and I am keeping it that way. I am only renaming it, not moving its declaration or its reset, so the highlight and m_hoverTrack behave as before. yBottonMost in the background grid drawing is a plain misspelling. I will fix it at every use: the initial value, the row rectangle, both grid-line loops and the per-row increment.

The zoom routine is where a misleading name can cause real mistakes. newMin and newMax are set from oldRange.From and oldRange.To, while xMin and xMax hold the current, already-zoomed m_currentViewRange. The correction formula divides the new span by the old span. With the current names it looks as if it divides new by new. The comment's example only works if those two values are the old bounds. Renaming them to oldMin and oldMax makes the formula read the same way the comment explains it. I am only renaming here and not rewriting the arithmetic, so the result stays bit-for-bit the same.

Two of the names belong to the public surface, so the rename has to reach every caller. CheckTrackOverlapes is public on the track manager. The editor calls it when drawing overlapping tracks, and the manager calls it itself in several row-fit and move checks. All of those calls have to become CheckTracksOverlap together. SetCursortToHome is internal on the editor control, and the page's SetCursorToHome wrapper calls it, so that call changes as well. I still need to search the whole solution for other references, including any string-based or binding use. The compiler will catch ordinary calls but not those.

In the same spirit I will tidy CopySelectionDeleteRest in the manager. leftTrack is actually the clone that becomes the selected slice at the range start, so selectionTrack fits better. durationAfterRange measures from the track start to selectedRange.From, which is the part before the range, so it should be durationBeforeRange. The existing comments stay true and the logic is untouched. That includes the quirk where the list holds a single null entry when no track is selected. This is a naming pass, not a fix for that case.

Because nothing should change at runtime, the check is that everything compiles and existing behaviour holds. A test worth pinning down is the zoom anchor from the comment. With a view of 0 to 100, anchor 50 and a zoom factor of 1.1, the view should end near 4.55 to 95.45. Tests should also cover CheckTracksOverlap on overlapping and non-overlapping pairs, and the home command resetting the selection to zero. Those tests guard the renamed paths against accidental edits.